The VIP tycoon helicopter script has a private method spelled ResetHolicopter instead of ResetHelicopter. The misspelling makes the code harder to search and read, and it clashes with the Helicopter naming used elsewhere in the class. Spell it correctly without changing any behaviour.

In VIPTuhaoNew, the private ResetHolicopter clears the isFlying and isDown flags and puts the helicopter back into its idle state. It is called in two places. The first is at the end of setup, right after copterAnimator and feijiAnimator are fetched from the Helicopter object and its "fj" child. The second is in Helicopter_Disapear. Every other member already uses "Helicopter", for example the Helicopter field and Helicopter_ComeOn. Anyone searching for "Helicopter" misses the reset method, and that is one cost of the typo.

The method is private, so renaming it to ResetHelicopter in place and updating both call sites is enough. No alias or wrapper is needed. It is probably not triggered by name through an animation event or SendMessage, but that still needs a look.

I am leaving Helicopter_Disapear as it is, because that spelling could be tied to an animation event string. The same reasoning covers the matching cleanups in LinkSpawnAI, VipCarPath and VipTuHao. No test covers this, so a clean compile is the check.